The Toyota 1ND-TV profile still reads several shared string-table entries (unit and description, the repeat-Apply error, the skipped-entry log text, and one entry's Reference) through the older Load-style accessors. The other profiles are being moved to one consistent way of reading these shared entries. This profile should do the same, and its visible text and behaviour must not change.

Today the constructor sets both unit and description from LoadString3104. Apply throws with LoadString2329 when this.applied is already set, and when BuildValue returns null it logs LoadString2330 with LoadString2331 plus did.Key, then skips the entry. The first entry in CreateEntries takes its Reference from LoadString2388. The sibling profiles read exactly these IDs through the Get-style accessors, the same family as the GetString61 call already used for labels2. So this file is one of the holdouts. I'll switch only those five IDs and leave the profile-specific ones alone, such as LoadString22282, 22274 and 22275, which the siblings also keep on Load. Moving everything to one family would go beyond what the other profiles do.

The Get and Load accessors for an ID probably return the same text, but I still need to check that for each of the five. Any difference would quietly change the exception message, the log text or a Reference value. Other profiles that are not yet converted need the same pass. A test should pin down that unit and description still match each other and their old value. It should also check that a second Apply on the same instance throws with the same message, that the skip-log text is unchanged, and that the first entry's Reference is unchanged.